The localization loader spells out `System.IO.File` and `System.Reflection.Assembly` in full at every call, while `Path`, `Image` and the rest of the same file use short names. The mix makes the long path-probing conditions harder to read and review than they need to be. I'd like these references written in the same short form as the rest of the class, with no change in behaviour. The loader should still look for the supported-languages XML beside the program or in the localization subfolder, and still load each language's translation file and flag image exactly as it does today.

Today the startup routine takes the directory of the executing assembly and checks for `cSupportedLanguagesXML` first directly in that directory, then under `cLocalizationFolder`. If the file is in neither place it returns false. If the subfolder copy exists it wins, and `_currentPath` ends up with a trailing separator either way. The per-language loader then checks that both the translation file and the flag exist, adds an empty dictionary for the language, and loads the flag through `Image.FromFile`. Every one of these existence checks is written as `System.IO.File.Exists`, and the location lookup as `System.Reflection.Assembly.GetExecutingAssembly()`. Meanwhile `Path.GetDirectoryName`, `Path.DirectorySeparatorChar` and `Path.GetFileNameWithoutExtension` are already unqualified. That inconsistency is the only thing I'm addressing.

I'll shorten the names to `File.Exists` and `Assembly.GetExecutingAssembly()` and leave every condition, concatenation and branch exactly as it is. Because `Path` already resolves unqualified, `System.IO` is probably imported. I still need to confirm the file has a `using System.Reflection;` directive, and add one if it doesn't, or `Assembly` won't resolve. I also need to make sure nothing else in scope is called `File` or `Assembly`, such as a property or nested type, or an imported namespace with a same-named type. Any of those would make the short name ambiguous or bind to the wrong thing. I'm deliberately not restructuring the repeated string concatenation into `Path.Combine` or a local variable here, since that would mix a behavioural risk into a cosmetic cleanup.

There is no new behaviour to test. What matters is that the project compiles and the existing behaviour holds. The supported-languages XML should be found beside the executable and in the subfolder, with the subfolder taking precedence. Startup should return false when neither copy exists. A language with a missing translation or flag file should still be rejected.